When the results are cleared, the Ecocatalyst recommendation boxes keep their old text, while the Excavation boxes are cleared twice. Also, deleting the site that is currently open only locks the input and result tabs if that site happens to be selected in the list. Both should behave correctly.

The reset block for recommendations blanks tbExcavationRecommendation and tbExcavationSumRecommendation twice each. The second occurrence of each is almost certainly a copy-paste slip meant for the Ecocatalyst boxes, because every other category is cleared exactly once. As a result, stale Ecocatalyst text survives a reset. I am pointing those two lines at tbEcocatalystRecommendation and tbEcocatalystSumRecommendation instead.

In the delete handler, the check for "was this the open site" compares against grid.SelectedItem. The selection in the grid is not the same thing as the open site. A user can select one row and delete a different one, or the selection may already be gone. So I compare against _site, the field that tracks the open site. I also set _site to null so nothing later refers to a deleted record. The condition has to guard against _site being null.

A test should delete the open site while another row is selected and check that the tabs get locked. It should also check that a reset leaves both Ecocatalyst boxes empty.